The UI's per-model data is always empty. Asking for a model's data by icon name just hands back a blank entry, so the UI never gets the texture choices for a model. That data should come from the scene content's UIData.json, which lists models by icon name with their texture names. Each scene's content carries its own file, so switching content must pick up the new data.

Today UIData is a lazy singleton holding a dictionary of ModelData keyed by icon name. Nothing ever fills it. GetModelData makes an empty ModelData when the key is missing, stores it, and returns it, so every caller sees empty texDatas. I want the constructor to read "UIData" through Helper.ReadJson and parse it with JsonUtility. JsonUtility can't read a top-level array or a dictionary, so I'll use small private serializable wrapper classes: a models list of entries, each with iconName and texDatas. Each entry's string list becomes the object list that ModelData.texDatas expects. If the JSON is missing or empty, the dictionary stays empty and the constructor returns early.

The singleton also has to follow the content. I'll remember LuaFramework.Util.AppContentsPath at construction and rebuild the instance when that path no longer matches. This is cheaper than clearing it from every scene-switch path. GetModelData should stop inserting blank entries, since those would hide real data. A lookup miss returns a fresh empty ModelData instead. The downside is that callers mutating that blank object lose their changes, so probably worth a look. Tests should pin down three things: an icon's textures come through in order, an unknown icon gives empty data, and data reloads after the contents path changes.